The generated Certificatekb controller files carry many `using` directives for namespaces they no longer use, including some that probably no longer exist after library reorganisations such as the Vortalreceiver rename. This clutters the code, raises warnings, and may break the build. The wanted outcome is that every generated controller partial imports only what it actually uses and still compiles.

In this file the using block pulls in `AlneDex.ReferenceData.Meta`, `Fenlalio.CommonLibrary.Common.Navigation`, the session services and auth contracts, the view-element callbacks and element constants, the translator contract models, and the Certificatekb constants and configuration namespaces. From what I can tell nothing in the body refers to them. I'll remove those directives and keep the ones the code probably relies on: System.Web.Mvc, Extensions, MetaModel, the MvcBase helpers, logging, expressions, Helpers, `Services.Contracts`, the community contract models, and the Certificatekb models. Adding a global suppression would hide the noise, but it would not fix imports that point at namespaces that have moved or been removed. So pruning is the better route.

The other generated partials of `EldeDexManagementControllerGenerated` need the same cleanup. Where types have moved, their references have to follow them. The paginator grids now live under `MvcLib.ViewElements.Elements`, and the receiver namespace is now `Fenlalioreceiver`. One edge case is an extension method that is only reachable through a namespace I remove; I still need to check the whole file for that. The check that matters is that the project builds cleanly with no unresolved types and no unused-using warnings left.